The main window's code uses names that are hard to read. In the AOS archiving logic, the last archived value and the archive aperture sit in variables called satm and atm. The property-editor handler names its parameter devì, with an unusual accented character. The multi-copy dialog keeps its result in a temporary variable that is used only once. Other controls have the same problem. Please make these names describe what they hold, so the archiving and editor code can be read and reviewed without guessing. Behaviour must stay exactly the same.

In the AOS branch of the update loop, satm is read once from aos.LastArchValue and atm from aos.ApertureArchMax. Both are read before either archive branch runs. Later, the aperture check compares atm against Math.Abs(satm - dvalue). The comment above these reads already explains that a periodic write in the same tick updates aos.LastArchValue while this comparison still uses the older local value. With names as opaque as satm and atm, that subtlety is hard to see. I'll rename them to lastArchived and aperture and update the comment to match, so the text and the code agree. The order of reads, the ApertureArchMax > 0 guard and the <= comparison all stay as they are. Whether the same-tick double write should happen is a separate question that probably deserves its own look. This rename is not the place to change it.

In UpdateItemAttributeEditor_Executed, the parameter cast to DiagramEntityViewModel is named devì. The accented character makes it awkward to type and search for, and its meaning is unclear. The value is a generic diagram entity, not necessarily a device, so entity fits better. The null check and the assignments to DataContext and Content don't change. For WindowMultyCopy, dgres is only compared to true once, so I'll test wmc.ShowDialog() == true directly. ShowDialog returns a nullable bool, so the explicit == true comparison has to stay.

Other controls get the same treatment alongside this: the zoom-fit locals become widthFit and heightFit, the wheel args become wheelArgs, and single-use temporaries are folded in. No test should see a difference. Existing behaviour checks, such as an aperture-triggered archive record when the change reaches ApertureArchMax, and the property editor filling when an entity is passed, should still pass as they are. A build with no new warnings is the main signal.